The tread rejection filter splits each row into 32 column blocks, but when the column count is not a multiple of 32, the leftover columns at the right edge are never checked against any block's percentiles. Every column should be filtered.

Today TreadRejectionFilter loops over numBins blocks. For each row it gathers, sorts and rejects values from col_idx * step up to col_idx * step + step. The step is probably the column count divided by numBins, rounded down. Whatever remains after 32 * step is never collected or compared, so those points are never rejected, even when they are clearly out of range. I could add a 33rd partial block or spread the remainder across all blocks. Instead I let the last block run to cols. This keeps exactly 32 blocks, as the doc comment promises, and only moves one bound. I compute that end once per block and use it for both the collection loop and the rejection loop. The percentile indices still come from line_values.Count, so a larger last block works unchanged, and upper below 1 still gives a valid index. I'll update the summary to say the last block takes the remainder.

The test should use 162 columns so the last block gets 2 extra columns. Those columns must be valued as part of block 31, which means clamping col / 5 to 31. Its 7 sorted values then keep indices 2 to 4 at 30% and 70%. The expected values stay the same: keep v % 100 between 2 and 4.